When the host builds its snapshot of visible objects each step, it looks up each active object's Renderer and Text components twice. This is wasteful and makes the snapshot harder to follow. Each object's components should be fetched once, with exactly the same snapshot contents as today.

Right now the snapshot filters `Engine.objects` to active objects that have a Renderer or a Text. It then builds the dictionary value by calling `GetComponent<Renderer>()` and `GetComponent<Text>()` again. So every kept object pays for three or four component lookups where two would do. This runs every step after the optional `Engine.Frame()`, and the cost grows with the scene. I want to keep the `activeInHierarchy` filter first, so inactive objects are never queried. Then I project each remaining object once into a tuple holding the object, whether it has a Renderer, and its Text component. I filter on that tuple and build the dictionary from it. I prefer this over a hand-written loop because it keeps the same query shape and the same value type, `(bool, string)`. The `foreach` that destructures `(o, (drawn, text))` therefore needs no change.

The behaviour has to stay identical. An object with neither component is excluded. An object with only a Text still appears with `drawn` false. A missing Text still yields an empty string. A test should pin down the snapshot for five cases: an inactive object, a renderer-only object, a text-only object, an object with both components, and an object with neither.